Across the DAL classes, every reader copies the connection's gcErrormessage into a field, checks it and rethrows it. That field has an opaque, meaningless name. Anyone reading or debugging these methods cannot tell at a glance that the value is the last error text from the connection, and grepping for error handling turns up nothing useful. The field should carry a readable name that says what it holds, consistently in every DAL file that uses it. The work should not change behaviour: same checks, same exceptions, same messages, same return values.

Each data-access method here follows one pattern. It calls a library routine or m_DALInitconnection directly, for example Ld_Datatable, ClientSecurity, getCtclipgroup, getAcctlookup or getExchangeparameter. It then copies m_DALInitconnection.gcErrormessage into the field c4c6654ee609396e2b18ba649fc1f5a48. Most methods pass that field to ErrorHelper.HasError and throw a new Exception with it as the message. The comments in the bank-master reader say why: the library reports failure through gcErrormessage instead of throwing, so every reader has to raise the error itself. The logic is fine. The problem is that the field's name tells a reader nothing, and it appears at least three times in every method.

I plan to rename the field to lcErrormessage. That follows the lc/tc/tn prefix convention these files already use for locals and parameters (lcSql, lcFinyear, tcString, tnDatasessionid). It also pairs visibly with gcErrormessage on the connection, so the assignment reads as "local copy of the global error message". I considered two other approaches: switching every method to use m_DALInitconnection.gcErrormessage directly, or pulling the read-check-throw triple into a helper. Either would touch behaviour or structure in dozens of methods across several files, and the point here is readability with no risk. A plain rename keeps every control path identical.

The field is shared, not local. In the branch and product master readers it is written as this.c4c6654ee609396e2b18ba649fc1f5a48, so it is probably declared once in a common base class or partial that all these DAL classes inherit. That declaration has to be renamed in the same step or nothing compiles. I also have to find every use in every DAL file, not just this one. That includes the FTP upload method, which returns the field's value, and the last-traded-date reader, which wraps it in ODBCError.ErrorList with a trailing space. Both of those must keep doing exactly what they do now, just under the new name. Before settling on lcErrormessage I need to check that no method already declares a local of that name, because a local would shadow the field and quietly break the assignment-then-check sequence.

A couple of methods do not use ErrorHelper.HasError. getExchangeparameter and the setup-parameters reader test Substring(0, 2) != "OK" instead. I am only renaming inside those checks, not unifying them. Whether they should match the rest deserves its own look, but folding that into a rename would hide a behavioural change inside a cosmetic one. Similarly, c8d82dc5e96f52d45aaaf5c7a133f39ac, which supplies FirmNumber and FinancialYear, is just as unclear but is a separate symbol. I leave it alone here rather than widen the change.

The rename is mechanical. I will let the compiler catch any use I miss instead of relying on text replacement alone. Anything outside the DAL that reaches the field through a derived class, for example a BAL layer or reflection-based code, still needs a search, because a missed reference would fail to build or, in the reflection case, fail at runtime.

A test should fix the behaviour that must not move. When the connection's gcErrormessage signals an error, the reader throws an Exception whose Message equals that text exactly. The last-traded-date path is the exception: its message is still passed through ODBCError.ErrorList. When there is no error, the reader returns the library's DataTable untouched. The FTP upload method should still return the error string on success. A full build of the solution is the main guard that no reference was left behind.